The mission-team tests and the home hub tests each keep their own copy of the guest-at-home setup. That setup dismisses home's opening boxes with four blind btnNegative clicks. Those clicks break whenever the number or kind of boxes home opens changes. I want one shared setup that reliably lands a guest at home with every opening box closed.

In this test class, GuestAtHome plays past the tutorial, launches, and signs in as a guest. It then types "click btnNegative" exactly four times and returns the active session's uid. HomeHubTests holds an identical private copy. The fixed count assumes home always opens four boxes and that each one has a visible negative button. The comment on the new helper suggests that box set varies: school, notices, stamp, coach.

The shared base class is gaining a protected static GuestAtHome. It closes boxes by looping over whatever UIMCSMessageBox is still open, and it falls back to btnPositive when btnNegative is missing or inactive. That makes the setup independent of how many boxes appear. So I will delete this local copy and let the class use the inherited one, and HomeHubTests does the same.

I should check that nothing in this class depended on the helper being an instance method. I should also check that nothing relied on exactly four clicks having happened. The mission team tests should still start from a clean home with no message box left open.